In the WFD2 grid scripts, a cast WFD_GridSlot local has different names in different places, and one name is just the type name with odd casing. Give it one clear, consistent name everywhere so the slot-handling code reads the same throughout, with no change in behaviour.

In the fade-reset loop, each entry of modularGrid.Slots is cast to WFD_GridSlot and stored in a local called wFD_GridSlot. The loop then checks SuperSymbol and reads superSymbolReference to fill slotToIgnoreFade. Because that local name is the type name with a lowercase first letter, it is hard to tell the variable from the type when reading. Elsewhere the same cast is stored as gs, which says even less. I want both places to use wfdSlot. A type-style name such as gridSlot would clash with the plain slot variable that sits beside it, so wfdSlot is the better choice.

This is only a rename. The SuperSymbol check, the linkedSlots loop and what ends up in slotToIgnoreFade stay the same. While I am doing the renaming, SetSlotValue's row and col names are also switched to column and row so they match what slotIndex % 5 and the floor of slotIndex / 5 actually compute. The prize indices do not change. No new test is needed. The existing grid behaviour, meaning which slots keep their fade and which prize text appears, should stay exactly as it is.